Folder and archive names such as "Plugins", "Modules", "Activities", "Updater", "temp", "RollOutKit" and the roll-out kit archive names are hard-coded as string literals across many launcher services and providers. A rename or typo in one place silently breaks paths that must match elsewhere. They should come from one shared place.

Right now this roll-out kit service returns the literal "RollOutKitArchive" from GetArchiveName. When a downloaded item is a plugin, it also builds the subfolder by combining GetModuleFolderName(item, true) with a literal "Plugins". The same "Plugins" literal turns up in the plugin-path lookups. "Modules", "Installer", "Activities", "Updater" and "temp" are repeated the same way in sibling services and providers. These names describe one on-disk layout, so the writer and the reader of a folder have to agree on them, but nothing makes them agree.

The existing Definitions.Directories class already holds DefaultPaths, so I'm adding a Names group beside it and pointing every literal at it. I'm leaving the file names like "TORBEDOR.Launcher.RollOutKitInstaller.exe" inline, because those are file names, not directory names. I'm also moving the Activities product-code GUID into Definitions.Components. The constants must keep the exact current values so existing installs and archives still resolve. A test should assert that each constant equals its former literal, including the lowercase "temp".